The leader list page's code-behind has small bits of clutter: the list-loading method declares a JSON result object it never uses, and the sort-direction check wraps a boolean comparison in a redundant ternary. The page should behave exactly the same, just with these leftovers tidied up so the file reads more cleanly.

In sysadmin_LeaderList the list-building method sets up the from clause, where, order, the count and the first/last index for paging, and it also creates objListResult as a new JsonObject. I need to confirm across the rest of that method that nothing reads or assigns it. If so, it is dead and can go, which also removes a pointless allocation on every request. In the sort handling, isDesc is computed as a comparison of the lower-cased order parameter against "desc", then passed through "? true : false". That ternary adds nothing, so the comparison alone gives the same value.

I will not touch the sort logic itself. The whitelist check against SortableColumns and the fallback to l_index ascending stay as they are. A quick check should confirm the page still compiles and that sorting by a whitelisted column in either direction returns the same ordering as before.